The type analysis mishandles compound assignments such as `$t .= 1`: afterwards the variable should hold the type of the operation's result. In `$t = 'a'; $t .= 1; return $t;` the function's return type should be inferred as String. Without this, inferred types and the warnings built on them can be wrong.

The type analysis probably treats `php.Set` with an operation such as `Operations.AssignAppend` like a plain assignment, typing the variable from the right-hand operand. For `$t .= 1` that would give `$t` the Int type from `php.I(1)`, not the String that concatenation produces. The likely cause is that the assignment handler ignores the operator. The fix I want is to compute the type of the binary operation the compound assignment stands for, then store that on the target. Reusing whatever path already types binary expressions is better than keeping a separate per-operator table that could drift from it.

I'll add a test, next to the field typing tests, that builds `f` with `$t = 'a'` followed by `$t .= 1` and asserts that `Returns(Analyze(...))` is "String". The companion warning cases point the same way. `$x -= 1` from 1 should make `if ($x)` depend on the result, not be taken as constant. A post-increment should yield the old value, so `if ($i++)` with `$i = 0` makes its branch dead code. I still need to check how other compound operators and increments flow through the analysis.